The "nothing open / nothing selected" marker for nOpenRow, rowDel and colDel is the bare number 10000, repeated at the field declarations and at every reset. It should be one shared named value, so the meaning is clear and every use stays in step if it ever changes.

Today nOpenRow, rowDel and colDel start at the literal 10000, meaning no row is open and no cell is marked for deletion. nOpenRow is set back to 10000 in three places. One is the mouse-hit branch commented "закрываем", just before rowFocusInd takes hitInfo.RowHandle. The other two are the setLo and setHi branches. Nothing ties these copies together. A reader has to guess that 10000 is a sentinel and not a real row index, and changing it means finding every copy by hand. I want all of them to use one named constant, called MANY. It probably already exists elsewhere in the project, but I still need to check that it is visible here and compiles as an int. Because it appears in field initializers, it has to be a const or static member.

I also need to search the rest of the class for comparisons against 10000, such as a check like nOpenRow != 10000. If any such check keeps the literal, it silently breaks as soon as the constant's value differs. Every comparison has to use MANY as well. Choosing a different sentinel, such as -1, would be a larger behavioural change, so I keep the existing value semantics and only give them a name. A test should pin down two things. After construction, nOpenRow, rowDel and colDel equal MANY. After the close path or a setLo/setHi toggle, nOpenRow returns to MANY, and the open/closed checks still treat it as "none open".